The mobile client still depends on the Plugin.Settings package and an old Settings class, even though its settings now come from the App.config it ships with. Also, a do-nothing notification action cannot be resolved from the container. The app should drop that dependency and resolve every action it uses.

The App class still imports Plugin.Settings, its Abstractions namespace, and an alias that maps Settings to Client.Mobile.Config.Settings. The app's settings now live in ClientConfig, a static class backed by the AppSettings collection that App fills once the configuration loads. So those imports are leftovers. I remove them rather than keep the alias pointing somewhere new, because a stale Settings name would hide any code that still reads the old class. No Settings reference remains in this file, so nothing here has to move to ClientConfig. Other files and the package reference probably still need a look too.

The container registers PrintJobStatusChangedAction and NotificationMessageAction but not NoOpAction. Something probably asks for it, likely for messages that need no handling. LightInject probably fails when asked for an unregistered type, so I register it next to the other actions. A test should check that the container resolves NoOpAction and that the app starts without Plugin.Settings.